Firing an explosive, frost, lightning or fungi arrow in a bow scene shows none of its effects. There is no blast, no lightning strike, no mine and no spores, because the scene's effect pools hold only the dust, ricochet and multishot effects. These arrows should produce their effects and sounds, and each effect should go back to its pool when it finishes.

In this scene setup, EffectPools is built from a fixed list of FastPool entries: arrow dust, armor ricochet, the multishot variants and a few more. The special arrows ask EffectPools for an explosion, frost explosion, lightning strike, fungi mine or fungi spores, and no pool has those ids. So nothing spawns. I could inline those five prefabs into this list, but each one needs its own setup: an audio blast, a chain LineRenderer, a LOD mushroom on the trigger layer, and damage settings. Every scene with a bow needs the same set. So I keep the result of Add<EffectPools> and pass its pools list to a shared SpecialEffects helper, which appends the five pools before the scene wakes. The call has to come right after Add and before the scene starts, or the pools get built without the new entries.

Tests should pin down the following. An explosive arrow bursts at ground level and sets off a mine nearby, which plays the fungi spores. The blast returns under EffectPools.Instance once its time is up. A lightning arrow that misses strikes about a second later.